When saving rows in this list view, the save fails if two rows fail validation under the same "Id: Name" key. This happens easily with new rows, which all have Id 0. The second failure throws and the rest of the save is aborted. All failures should be reported, including duplicates.

Right now a failing response is stored with errors.Add($"{row.Id}: {row.Name}", response.Errors). Dictionary.Add throws when the key already exists. New rows all carry Id 0, so two new rows with the same name that both fail produce the same key, and the exception escapes the save loop. The existing comment already notes this collision. The same pattern appears in several other list view models, keyed by name, signer type, employee name or offer type, and they need the same treatment.

I'll keep the key format so the error display stays the same. On a collision I'll use TryGetValue and replace the entry with the existing list concatenated with response.Errors. I prefer this to making keys unique with a suffix, because it keeps one readable entry per name. I also prefer it to overwriting, which would lose the earlier errors. The comment should describe the merging. A test should save two new rows with the same name that both fail, and check that no exception is raised and that one entry holds both rows' errors in order.